The theme checks and the theme-changed event are reached through static members on ThemeManager. That makes the theme state global and hard to replace or isolate, for example in tests. Callers such as the data-binding converters should instead go through a single current theme manager object, with the same theme-dependent behaviour.

Right now this converter asks the static ThemeManager.IsQuartzTheCurrentTheme and ThemeManager.IsBelizeTheCurrentTheme which theme is active, and picks a header Thickness from that. Under Quartz it is indented by 8, under Belize it is not. In both themes it is pushed down by 10 when a big system ID is in use and by 7 otherwise. ThemeManager's checks and its ThemeChanged event are moving from static members to an instance reached through ThemeManager.CurrentInstance. So every static caller has to switch, or it stops compiling. I am routing the calls through CurrentInstance rather than keeping static forwarders, so there is only one path to the state.

The margins, the order of the checks and the branch logic stay exactly as they are. Only the receiver changes. The same switch is needed in the shell-button-width converter and in the history view model, which subscribes to and unsubscribes from ThemeChanged. The other callers in the project still need a look, since any static use left over will break. A test should set the current instance to Quartz, then Belize, then neither, and check the returned Thickness for both values of bigSystemIdInUse.